In AnimController, the private field that stores the "Object" layer index is named as if it were a layer mask. Readers then confuse it with the actual bitmask that the raycast methods build from it. The field should be named for what it holds, a layer index, so the two raycast paths read correctly and nobody later passes it straight through as a mask.

Today the class keeps `m_layerMask`, which is assigned `LayerMask.NameToLayer("Object")` during setup. That call returns a layer index, not a bitmask. Both `Raycast2D` and `BoxCast` then compute a local `int layerMask = 1 << m_layerMask`, so the code shifts something already called a mask into another variable also called a mask. The behaviour is correct, but the names invite a mistake, such as handing the field directly to a physics query that expects a mask. I'm renaming the field to `m_objectLayer` so the index and the derived mask are clearly different things. The shift stays as it is, and the local `layerMask` keeps its name because it really is a mask.

The field is private, so the rename should only touch its declaration, the assignment, and the two casts. I'll still search the project for any reflection or serialized references to the old name. It isn't public or marked for serialization, so probably nothing else depends on it. Nothing new is worth testing, since runtime behaviour is unchanged. At most I'll re-check that both casts still hit objects on the "Object" layer.